On the POS form, the unit combo box (cbsatuan) ignores the key handling that the quantity, price and discount boxes share. Most visibly, a user can work in it before any customer name or code is entered. It should behave like its neighbouring entry fields.

TextBox4_KeyDown serves tbqty, tbharga, tbDiscQty, tbdiskonglobal and tbdiskon. It runs on every key, not only Enter, and blocks typing until a customer name or code is present. cbsatuan sits in the same entry flow but is not in the Handles list, so its keys skip that guard and whatever Enter handling the others get. Creating a separate handler for the combo would duplicate that logic. Adding cbsatuan.KeyDown to the existing Handles clause keeps one behaviour for the whole group.

The sender can now be a ComboBox, so I still need to check that the handler body never casts sender to TextBox or reads TextBox-only members. While in this form, I am also declaring the loop counter in PerbaikiDGV as Integer so it does not depend on the project's inference settings. A test should confirm that with no customer set, keys in cbsatuan are treated exactly like keys in tbqty, and that with a customer set, Enter in cbsatuan moves on the same way.